The grid tabs still misbehave in three layout situations. First, after the view scrolls to the last row while it is short, and then the host is made taller again, the first row can stay scrolled out of sight. Second, with several columns pinned on the left, moving to the last column can push the pinned columns out of view or leave the last column clipped at the right edge. Third, rows whose multi-line text column holds wrapped text keep the same height as other rows, so the text is cut off. All three should just display correctly.

The tests for these grid tabs drive a DataGridView through an adapter that imitates a DevExpress-style view, with Columns, FixedStyle.Left pinning, and memo edits for TimeZone. Today the tests check filter state, pinned field names and wrap mode, but not what the user actually sees. I expect three gaps behind that. The view probably does not reset its first displayed row when the client area grows. Navigating to the last column probably does not take frozen columns into account. And auto-sizing probably does not happen for rows whose wrapped memo text spans lines, even though DefaultCellStyle.WrapMode on the TimeZone column is already DataGridViewTriState.True.

For the scroll case I want a check that ends in a real view state, not in a flag. I shrink host.ClientSize to 300 by 70, call MoveLastRow, then grow it back to 300 by 300 and require that GetRowDisplayRectangle(0, false) has a non-zero height. This check runs with the search term "exe" still applied and two rows visible, which is the case most likely to go wrong. The fix probably belongs in the resize handling: once every visible row fits, scroll back to the top.

For pinning, after the combo pins Line, Tag, Time, Desc and Macb, I set the width to 600, call MoveLastColumn, force a Refresh, and then look at column display rectangles. Line has to start at x equal to 1, so it is still the first frozen column after the grid border. Timestomped, the last column, has to be visible with a positive width and a right edge no greater than 600. Setting FirstDisplayedScrollingColumnIndex naively can try to scroll frozen columns, so the move should work out the first scrollable column that makes the target fit after the frozen width. An edge case is frozen columns that are wider than the viewport. I should make sure that case does not throw, although the test does not cover it.

For wrapping, setting WrapMode alone does not resize rows. I put "UTC\nCET" into the TimeZone of DataList[0], which is the row that shows as Rows[1], and assert that this row is taller than Rows[0]. The grid likely needs its row auto-size mode set to grow with displayed cells, or an explicit AutoResizeRows call after binding and after edits. That code still needs a look before I pick one.